Several test classes each carry their own small helper that opens a connection to the program's SQLite database and runs one raw SQL statement. The copies have already drifted apart. Tests should share a single way to run ad-hoc SQL against the test database so that setup, triggers and cleanup behave the same everywhere.

Right now SummarySetupItemTests has a private static Sql that opens a SqliteConnection on DatabaseHelper.Instance.ConnectionString and returns ExecuteScalar. The trade repository test defines a local Exec function that does the same thing but calls ExecuteNonQuery. Both are copied boilerplate. The test assembly already has a TestDatabase class that points XDG_DATA_HOME at a temporary folder, so that class is the natural owner of a shared helper that talks to the same database.

I'll add an internal static Sql there that returns ExecuteScalar's result. It needs usings for Chicklist.Data and Microsoft.Data.Sqlite. ExecuteScalar also runs DDL and DELETE statements, so the trigger create/drop calls and the COUNT(*) assertion can both use it; for statements with no rows it probably returns null, and callers ignore that. Then I remove the private Sql and the local Exec and point every call at TestDatabase.Sql. The existing tests, including the rollback-via-trigger case and the Setup count assertion comparing against 1L, should keep passing unchanged.